When the sales report is queried by sale date with a payment filter such as card, it leaves out receipts whose sale-waste lines have no sale time recorded. The end-date bound should use the sale date, so that those receipts still come back.

In the report's condition builder, when the end date is built against the sale date, the single-table condition correctly bounds sell_waste_day.selldate. However, the branch also appends a bound on s1.selltime to _sellcondition. For lines where selltime is empty, that comparison probably fails, so receipts like TT2 vanish from the payment-filtered result. The fix is to bound s1.selldate in that branch, matching the single condition. The selltime bound belongs only in the branch that filters by time. I am not touching the other branches. The start-date side probably deserves the same look.

The existing test sets selltime=selldate for posid TT01 before it queries by card, which hides the problem. I want a query with the same date range and the 信用卡 payment to run before that update. It should assert that the distinct receid list is exactly "TT2", which pins down that rows with no sale time are still matched by sale date.